The fare grid treats a product as allowed for a fare type whenever its code appears anywhere inside that fare type's comma-separated product list, even as part of a longer code. So a short code like "A1" wrongly counts as allowed when the list only has "A10". This puts rows and cells in the wrong place. Also, looking up a product code that has no column in the grid can fail. Only exact code matches should count, and unknown codes should be skipped quietly.

Today the allowed-product test uses `use_prod_code.IndexOf(...)` on the raw comma-separated string, and it does this in two places. In SetUnvalidFares the test decides which cells get the "----" overwrite. In the row-building loop it decides, along with the `fare_kind == "1"` check, which price types become rows. A substring hit means a code that only sits inside a longer listed code passes. That cell is then left editable, or a row shows up for a product that does not really use that fare type. The comments even say this outright.

I want exact token matching without allocating a split array on every column, so I wrap both sides in commas: `"," + list + ","` searched for `"," + code + ","`. This matches whole entries only, including the first and last ones. It still assumes there are no spaces around the commas. If the data can have "A, B", this would miss it, so the source format probably needs a check. I also update both comments so they describe the new rule and no longer say it is a substring test.

Separately, the two loops that look up a product's cell by fare type index `row.Cells[v_sProdCode]` directly. With an unknown column name, that probably throws instead of returning null, so the existing null check does nothing. I guard the lookup with IsColumnExist and give null when the column is missing, so the `continue` path handles it.

Tests should cover these cases: a list "A10,B2" with a column "A1", which must be marked invalid and must not produce a row; first, middle and last entries, which must match; and a lookup of a missing product code, which must skip without an exception.